Touch input goes through a custom phase enum, TouchInfo, on AppTouch. It duplicates Unity's own touch phase values and forces translation wherever real device touches meet simulated mouse touches. Touch state should use Unity's standard phase type everywhere, so mouse and finger input share one vocabulary.

Right now AppTouchUtil turns mouse input into AppTouch values. It sets FingerID to 0 and Vec2 to Input.mousePosition, and it tags Info with TouchInfo.Began, Ended or Moved. Consumers such as GameCamera and UIScroll then compare Info against TouchInfo members, including Canceled. Because AppTouch.Info is typed as TouchInfo, this utility and every consumer are tied to a parallel enum instead of UnityEngine.TouchPhase. Any real device Touch probably has to be mapped by hand into it.

I am retyping AppTouch.Info to TouchPhase and replacing every TouchInfo reference with the matching TouchPhase member. The names line up one to one: Began, Moved, Ended, Canceled. I prefer this to keeping TouchInfo with a conversion helper, because the extra type adds nothing. Still to check are the other users of Info, including the device-touch path and any Stationary handling, and whether TouchInfo can be deleted. A test should pin down that mouse down, hold and up give Began, Moved and Ended, with FingerID 0.